Several data-access files in the DBUtility.WEBEditionName namespace each carry their own private helper for escaping values placed in quoted SQL literals, all under the same name. Some of these files talk to MySQL and some to SQLite, and the name does not say which database's rules a helper follows. This makes it easy to call the wrong one and hard to tell the copies apart, and copies with identical names can collide. I want the MySQL-side escaping clearly identified as MySQL escaping, with every MySQL query path using it, and no stray duplicate copies left.

In the group-set file, every value that goes into a quoted literal, apart from the DateTime.Now timestamp, goes through a private static EscapeSqlValue first. That covers the duplicate check on PtypeCode, PtypeName and PtypeId, the update with the String.Format parameter array, the delete that clears CommodityClass and flags BIS_PtypeGroupSet, the add and delete paths for BIS_CommodityGroupSet, DeleteUserRights, the LoginID count, and the SYS_DefinedInformation update. All of these run through DBHelperMySQL, so this helper is a MySQL helper in practice, but its name does not say so. Two SQLite-backed files each define their own private EscapeSqlValue that only doubles single quotes and passes null through.

The problem is that one generic name covers helpers that serve different databases. If these classes are partial parts of one type, which the shared namespace suggests but I still need to check, then private static methods with the same signature in several files would clash outright. Even if they are not, a reader cannot tell from a call which escaping rules apply. Giving the MySQL helper a name that carries its dialect fixes both problems at the declaration site.

I am renaming the helper here to EscapeSqlValueMySql and updating every call site in the file. I am not moving these queries to parameterised commands. That would be the larger cleanup, but DBHelperMySQL.GetSingle, ExecuteSql and Query are called here with plain SQL text, and some statements are built with String.Format or assembled in pieces, so that would be a different task. A rename keeps the SQL text byte-for-byte the same for any given input. The body of the helper stays as it is, including the documented behaviour that null and empty input come back unchanged, so a null still ends up as '' in the SQL text and not as SQL NULL.

The rename has to reach the other MySQL-side callers too. One file builds the dispatch date range and the v_sal_mselsend and v_exp_dtempord lookups. Another builds the customer search filters on Code, Name, ispell, barcode and cuscode. Both now call EscapeSqlValueMySql. If those files only compiled before because of a shared partial type, they depend on this declaration, and I need to confirm they can still reach it. The two SQLite-side copies of EscapeSqlValue are being deleted. Their callers still need quote doubling, so I have to check that each remaining SQLite call site uses a helper that is in scope and still doubles quotes. Otherwise the build breaks or escaping quietly stops.

Some quirks stay as they are, and I am only noting them. The add path writes DateTime.Now under the current culture. The delete-group-set path passes the escaped ids through a format call that has no arguments, so a brace in an id throws a FormatException there. The customer-search builder overwrites sql in its selType branches instead of appending to it. None of this is touched by a rename.

A test should pin down three things. First, a value containing a single quote, such as a name like O'Brien, still stays inside its literal in the duplicate check, the LoginID count and the update paths. Second, null and empty input still give an empty literal. Third, the whole solution compiles with no leftover references to the old name and no duplicate helper definitions. If there are integration tests against MySQL and SQLite, running one query per backend with a quote-bearing value would show that both escaping paths still work.